The n141 enum attribute classes, including the lock-recovery one, don't build against the current XmlLib because they pass an XmlType member it no longer recognises. The import/export schema classes need to compile again so the lock-recovery attribute still registers as an enumeration.

XmlAttribn141_LockRecoveryEnum hands XmlType.ENUM to its base constructor. The XmlType enum probably uses prefixed member names now, with xtEnumeration for enumerations. That fits the matching renames in related classes: XmlElementUsage.Required becomes xuRequired, and OPTIONAL becomes xuOptional. So the fix is to use the library's current name, not to add an alias or a local constant. An alias would hide the mismatch and leave these classes out of step with their siblings. The LineMode and LockMode enum attributes need the same one-token change. Other schema classes still need a check for stale usage names and `XmlLib.` qualifiers.

Nothing else in this constructor changes. An empty default still leaves both fields at LOCK_REC_OFF, ordinal 0. A non-empty default still goes through ConvertToEnum. A test should build the attribute once with an empty default and once with something like "LOCK_REC_BUS". It should check that the XML type reported is the enumeration type and that the default resolves to the expected member.